The refugees' camp raid and the lore room never wake in the Cave. Each is hard-wired to a zero activation chance, because their rooms are side rooms and nothing supplies those rooms. Balagoo's branch is set to one room. When the start program is run with --labels naming the narrative events' label, the Cave's first level should be able to host all three. The Cave's own level should stay as it is.

Today the camp raid and the lore room each get `active_chance_` set to a constant 0. The comment on each says the reason: their room is a side room, and the Cave's chunks have no side doors. Balagoo is limited to the Cave and gets `quest_branch_room_count_` of 1. So two narrative events can never be exercised in a Cave run, and Balagoo's branch is a single room. The companion boot code now supplies side rooms hung on the halls' side doors, and it adds the camp raid's quest room and its replacement (the raided camp). That makes the old reason for zeroing these events obsolete.

I won't set the chance to 1 outright. That would let these events compete for the Cave's own level's single spare room, which the main path's events take. Instead the chance goes through `SideRoomChance()`: 1 when `pLevelLabels` contains `NarrativeEvent`, otherwise 0. That keeps the default level unchanged and opens the three spare rooms only under --labels. The camp raid also needs its quest room and replacement filled, so I route it through `CampRaidData`, which sets the chance itself. I bump Balagoo's branch to 2 rooms to match the layout the new data describes. A test should check three things: without the label, both side events stay inactive; with it, both activate; and Balagoo's branch has two rooms.